Hero models on the hero home screen, and the player after a battle weapon change, don't reliably carry the right gun. Every hero should get a model that matches its gun, and a gun change in battle should put that gun in the player's hands. Both need test coverage so this doesn't regress.

Only a test file changes, so the work here is pinning down behaviour that should already hold: the hero home builds a model for each hero that matches its outfit gun, and a battle gun change rebuilds the player with the new weapon. For hero 1 I set charData[0].outfit.currentGunID to 72 and expect the Weapon component on its HeroModel to report gunName "Shotgun", with the first gun transform named "weapon_Gun(Clone)". Heroes 3 and 4 should come out as "Slayer-pistol(Clone)" and "WenNi-pistol(Clone)". These clone names are probably sensitive to prefab naming, but they are what I expect the models to be called.

For the battle side I load "scene_1" and call CommonFunction.changeWeapon(101). The returned player's Weapon should have gunTransforms[0] named "weapon_Gun(Clone)". It should also be parented directly to the player's transform and not left loose in the scene, and Assert.Same on the parent is the sharpest check for that. I keep both checks in one test since they share the data setup.